Scheduled reports call their export destinations "hard drive" and "FTP". The reports actually go to a shared network folder or are uploaded over FTP, so the old names mislead users and maintainers. The scheduled report view model should use the clearer destination names everywhere, including its default.

`ScheduledReportViewModel` reads `DestinationType` by casting `DestinationModel` to dynamic and using the null-conditional operator. When no model is set, it falls back to `PAExportDestinationType.HardDrive`. `ValidDestinationTypes` offers exactly `HardDrive` and `FTP`. The `PAExportDestinationType` members are being renamed to `NetworkFolder` and `FtpUpload`, probably in their own file, so this view model has to follow. The fallback and the valid list keep the same meaning and order; only the names change. I am also making the class `partial` so other parts of the view model can live in a separate file. Whichever file declares the other part needs a look to confirm it matches the base type and namespace.

I could keep the old enum names as aliases, but that leaves two names for one destination, so I will update every caller. I still need to check other references, views and resource strings. I also need to check whether schedules are stored by enum name rather than value. If they are, stored "HardDrive" or "FTP" text would no longer parse. Tests should pin down that a null `DestinationModel` yields `NetworkFolder`, and that `ValidDestinationTypes` holds exactly `NetworkFolder` then `FtpUpload`.